In the alliance kick notification's UI builder, the local variables have generic names: gameObject, component, text. They say nothing about what each value holds, and gameObject shadows a familiar Unity member name. The sibling alliance notifications are being cleaned up the same way. This method should get descriptive local names so it reads consistently with them, with no change in behaviour.

Today KickSocialNotification.GetNotificationUI instantiates the basic notification prefab under the given transform and fetches its ComponentPanelBasicNotification. It formats the localized info string with allianceName as {0} and playerName as {1}, loads the "icon_alliance" action sprite, calls SetBasicNotificationData with the localized title, and returns the instantiated object. The logic is fine. The problem is the names. A local called gameObject reads like the inherited Unity property. component and text don't say which component or which text. The leader notification is getting the same treatment, so I want the two methods to use matching names.

I'll rename the instantiated object to notificationObject, the component to basicNotification, and the formatted string to infoText. These are purely local renames. I'll keep the argument order to string.Format exactly as it is, because the existing comment ties it to the translated string. I'll also keep the calls to UnityUtils, ResourceManager and SetBasicNotificationData untouched, so nothing outside the method needs to change. A test, if there is one, should check that the returned object carries the same title, the formatted info with the alliance and player names in place, and the alliance icon.